This transaction screen fetches its user-facing text (information prompts, the confirmation on the pledge date, the validation error, the window title, and the identities for the early pay-in and NSDL pop-ups) from two per-module tables. Other screens each use their own lookup style. So the same numeric message id is reached in several different ways, and every call site has to know which table owns the id. All message text here should come from the one shared, id-keyed lookup that the rest of the application is moving to, with every prompt, title and identity showing exactly the same text as today.

Right now this screen indexes two tables directly. A.C_SCMTRN[n] supplies most of the text: the zero available quantity prompt, the negative NAVAILABLEQTY prompt, the ErrorContent set when the entered date is before DDATEOFPLEDGE, the confirmation raised through MyMessageHelper, the GetTitle result, the CCID, segment and CTMID lookup messages, and the receipt-date alert. A.C_MSTRS[n] supplies the master-data messages 20190, 20154, 20207 and 20225 in the CCMID, exchange and related callbacks. Every call site has to know which table an id lives in. The other screens changing alongside this one use yet more forms, such as A.X.ToString, Data.StringSC[...] and ErrorMapping.GetString. The need is to collapse all of these into one accessor keyed only by the number.

The approach is to replace each table index with a call to the shared method on A that takes the id and returns the string. Its name, cfe94212e3, is unclear, but it is the single entry point the other files are adopting too. I could keep the indexers and wrap each table, but that keeps the "which table?" question at every call site, and that question is exactly what I want gone. I'm not changing any ids, only how they are resolved. The call sites stay in place with their logic untouched: ShowInformation followed by return false, the e.IsValid = false branch, and the SetCCMID(null) or SetExchange(null, ...) resets.

The identity comparisons need the most care. In the default branch of the grid-selection handler, the early pay-in and NSDL cases are recognised by comparing identity against the strings for 51915 and 52147. The identity itself is set where PopUpBind and SearchPanel.Initialize are called with those same ids. Both sides have to move to the same accessor in the same pass. If one side still read the old table and returned different text, the comparison would quietly fall through, and neither CEARLYPAYINACCOUNT nor CNSDLCMBPIDCDSLDPID would be set. Swapping every occurrence in this file keeps them consistent.

The main risk is the merged numbering. Ids that used to be scoped to C_MSTRS, like 20190, and ids scoped to C_SCMTRN, like 15045, 52022 or 75286, now share one key space. I need to confirm the shared lookup returns the same text the old tables did for every id used here, and that no id collides with a different message. The neighbouring files use ids such as 146400 and 4407, which suggests one global numbering, but I still need to check the master ids specifically. I also need to check what the accessor does for an unknown id, because a null title or a null ErrorContent would behave differently from a string.

Other screens still using A.C_SCMTRN, A.C_MSTRS or the other lookup forms need the same treatment, and several are being converted together with this one. Once nothing references the old tables, they can probably be retired, but I'll look for remaining users before touching them.

A test should show that every id used on this screen resolves to the same text as before, with particular attention to 20190, 20154, 20207 and 20225 from the old master table. It should run the early pay-in and NSDL pop-up paths end to end, so that selecting a row still fills the matching field. It should also check that GetTitle returns the expected title, and that a pledge date before DDATEOFPLEDGE still marks the editor invalid with the expected error text.